In the overall subject plan, the room view's Excel export is wrong in two ways. Its title reads as the lecturer view's ("…THEO GIÁO VIÊN") instead of the room view's. It also writes out a header row of field names (such as "T.1") that is hidden in the grid, so the sheet carries a row users never see on screen. The export should carry the room title and only the header rows shown on screen. The lecturer view should open with no faculty or lecturer chosen and list every lecturer's rows. On the subject plan form, the topic grid and the exam-room grid should actually be reachable, not just flagged visible.

The lecturer-view check in the plan test currently picks the first faculty, then fakes a Delete keypress on the lecturer combo through reflection on OnKeyDown, just to get all of that faculty's lecturers listed. That is a workaround, not how a user meets the form. What I want to pin down is the opening state: cmbKhoa and cmbID_cb both at index -1, and the grid already showing every lecturer's weeks, matching the same expected set as the class view. So the test records both SelectedIndex values and asserts {-1, -1} before comparing weeks. If the form does not open that way today, its load code still needs a look.

The room view's cmdExcel handler builds an Xls_title merged across A1 to BE1. It currently reuses the lecturer title string, which is a copy-paste slip, so that string becomes "KẾ HOẠCH HỌC TẬP TỔNG THỂ THEO PHÒNG HỌC". The hidden field-name row is a different bug, in ExportFromC1flexgridToExcel. It keeps a row when grid.Rows(r).Visible is true, but this grid hides that row by giving it zero height, not by setting Visible off. I'd rather fix this in the exporter than in each form, the way columns are already handled: a row is kept only if it is Visible and its Height is not 0. That helps every grid exported this way. Any grid that relies on a zero-height row being exported would change, but that seems unlikely to be wanted.

For the export test I save to a temp .xlsx through the existing SaveAs helper while clicking cmdExcel, then open it with NPOI. Cell A1 must start with the room title, because the year is appended. Row index 2 must not contain "T.1". The export starts at row 3, and that is where the hidden row would otherwise land among the shown header rows.

On the subject plan form, asserting grdViewKHMonChuyenDe.Visible proves nothing when another control sits on top of it. The grids are probably covered or mis-docked there. The stronger check is that GetChildAtPoint, a few pixels inside each grid's top-left corner, returns that very grid. I apply it to both grdViewKHMonChuyenDe and grdViewKHThiPhong, so the test fails whenever another control covers either one at that point.